The test helper that seeds a fresh data folder with saved PlayerPrefs exists only inside one test file's Boot. Other tests, such as the cleared-game map test, need to start the game from prepared prefs instead of poking PlayerPrefs after boot. Make that seeding shareable across the test suite.

Today this file's Boot builds its data folder inline. It makes a new folder with TestEnv.NewFolder, maps each (Key, Value) pair to a two-element array tagged "int" or "string", and writes that as PlayerPrefs.json with JsonSerializer. Another test wants the same start state. The map test currently boots clean, calls PlayerPrefs.SetInt for GameClearance, and shows PackUI directly. It would be more faithful to boot with MaxCurrentLevel, CurrentLevel, GameClearance and DailyLastDT already saved, then reach the map by tapping LevelBtn and MapBtn. Copying the serialization into a second place would let the two drift apart.

So I'm moving the seeding into the shared Game helper as NewData, which takes the same params tuple and returns the folder. This Boot then just calls it before setting up the parameters folder. The int-versus-string tagging stays exactly as it is, so existing callers keep their prefs. NewData should use fully qualified System.IO and System.Text.Json names, because that file probably lacks those usings. The map test should still see "6" in PackItem6 and reach ComingSoonUI.